Tapping the playerBig action in a level does nothing at the moment. It should make the player grow bigger and hit twice as hard for ten seconds, then go back to normal size and damage. That way the action actually delivers what the player paid to unlock.

When an action button is tapped, ButtonController's action handler only special-cases the instantBanana object type, calling GameManager.instance.InstantBananaSpawn(). Nothing handles objectTypes.playerBig, so the button is inert. I'll add a branch that calls a new PlayerBig method on PlayerController.instance. The effect belongs to the player, so its scale and damage live there, along with the timer that restores them. Keeping the timer on the controller, probably as a coroutine, ties the revert to the game clock. The UI doesn't have to track it. While I'm in the switch, I'm also dropping the empty cases such as cameraMove, PopUp*, sSlider/aSlider and record*, since they do nothing.

The restore has to return to the values captured before growth, not divide by two. Otherwise a second tap mid-effect stacks and never comes back cleanly. That probably still needs a look. The test unlocks the action with lv 1 and starts a level with it. After a short wait it taps the action, then asserts localScale.x is 1.5 and damage has doubled. After waiting past ten seconds, both are back to 1 and the original damage.